The OEM628 receiver still reads its NMEA output mask against its own GP-prefixed message flags. Callers that build a mask from the shared, talker-neutral NMEA message flags (GGA, GSV, GST and so on) therefore do not get the matching logs turned on. The OEM628 should accept the same mask as the rest of the library and queue one log command per requested sentence on the configured output port. Sentences it has no log for, such as GNS, should be skipped without error. Without this, one mask cannot drive different receivers the same way.

Today the block that builds the NMEA log commands tests each bit of `messages` against `MessageTypes.GPALM`, `GPGGA`, `GPGLL`, `GPGRS`, `GPGSA`, `GPGSV`, `GPRMC`, `GPVTG`, `GPZDA` and `GPGST`. For each bit that is set, it adds a `log <port> <name> ontime …` string to `commandStack`. The interval is formatted with `{0:F1}` under `CultureInfo.InvariantCulture`, so 0.2 comes out as "0.2" on any locale. GRS and GSV ignore the interval and always use a rate of 2. GGA maps to the `gpggalong` log, not plain `gpgga`.

The problem is which flag set the bits are read against. The mask now comes from the shared `NmeaMessageType` flags, whose members drop the GP talker prefix. If I keep testing against `MessageTypes`, this receiver only works when the two enums happen to give each sentence the same bit value, and I should not assume they do. If the values differ, a caller asking for GSV could silently get some other log. So every check in this block should use `NmeaMessageType`: ALM, GGA, GLL, GRS, GSA, GSV, RMC, VTG, ZDA and GST.

I considered keeping `MessageTypes` and translating the shared mask into it at the method boundary. That would add a second mapping to keep in step for no gain, because the receiver only needs to know which sentences were asked for. Testing the shared flags directly keeps one source of truth. I am leaving the command strings, the fixed 2 s rate for GRS and GSV, and the invariant-culture formatting exactly as they are, so the change only affects how the mask is read.

For edge cases, the shared enum probably has members this receiver cannot log, GNS being the one the test uses. Since each sentence has its own independent check, an unhandled bit just matches nothing and produces no command. That is what I want: no exception, and no stray log line. The order of commands stays fixed by the order of the checks, not by the order of bits in the mask. A mask of zero queues nothing.

Other things probably need to change with this. The `NmeaMessageType` definition needs a look to confirm it has every member used here and that each is a distinct single bit. Other receivers and any callers that still build masks from `MessageTypes` need to move over. If `MessageTypes` ends up unused, it can go, but I should search for remaining references first.

The test should drive the real serial path through a pty pair. It should call `SetupNMEAoutput` with 38400, 0.2 and a mask of GGA, GNS, GSV and GST, then connect and read what the receiver writes. It should pin the `serialconfig COM3 38400 n 8 1 n off` and `unlogall COM3` preamble, then exactly three logs on COM3 in order: `gpggalong ontime 0.2`, `gpgsv ontime 2` and `gpgst ontime 0.2`. Nothing may appear for GNS. After them comes the `log gpggalong ontime 0.1` line, which shows these queued commands go out before the ones the receiver sends when it enables messages on connect. That covers the bit mapping, the skipped bit, the fixed GSV rate, the decimal formatting and the ordering in one run.